The classic peak detection no longer matches the renamed data-model enums for baseline locking, component table types and detection parameters, so it no longer lines up with that model. The defaults for a fresh parameter item and a fresh peak should use the current members: baseline locking off, and a table type that lets detection decide. The detection state machine also needs states for positive and negative peak summits.

The data model now names things differently. Baseline locking is Off, AtCurrentLevel or AtGlobalMinimum, and component types are Auto, Rider, Main, BaselineMain and so on. Yet this file still gives a new parameter item blockBlFL = LockBaseline.NotLocked and a new peak tableType = ComponentType.Peak. The default has to be whatever the rest of the detector tests against. The baseline-extension check compares against LockBaseline.Off. The table-type switch treats ComponentType.Auto as "nothing forced" and simply breaks. So I set these two defaults to Off and Auto, not to some near-equivalent, so that an untouched peak passes through classification the same way the explicit checks expect.

I also add SUMMIT and NEGSUMMIT to PeakDetectStatusEN. I put them at the end so the ordinals of FLAT through INHIBITINTEG stay the same, in case anything stores or compares them numerically. The code that moves into or out of these states still needs checking elsewhere.

Tests should pin down that a default item reads as unlocked in the baseline-node condition. They should also check that a default peak hits the Auto branch and gets no forced main or baseline start or end.